The profile screen picks its pager tabs with bare numbers: 0 is moving details and 1 is the profile page. Other parts of the app use magic numbers like this too. Readers cannot tell which page is meant, and reordering the tabs would quietly break the navigation. Each page index should have a readable name.

Right now ShowMoveDetails calls ViewPagerControl.SetCurrentItem(0, false) and fetches _adapter.GetItem(0) as a MovingDetailsFragment. ShowProfile jumps to item 1, and SetPage compares the incoming page against 0. The same literal sits in several places and means "the moving details tab", but nothing ties it to the adapter's order. I'm replacing these literals with a named page enumeration for this screen, cast to int where the pager and adapter APIs expect one. That matches how another view in this change gets named page values instead of 0, 1 and 2. Named ints would also work, but an enum keeps the pages of one screen grouped together, and it is not mixed up with another screen's pages as easily.

The enum values have to match the order in which the adapter actually adds fragments. I'll probably need to check the adapter setup, because a mismatch would make the `as MovingDetailsFragment` cast return null and break ShowAddresses. The rest of SetPage isn't visible here and still needs a look for other literals. A test should confirm that SetPage with the moving-details value shows that fragment, and that ShowProfile lands on the profile tab.